Loading the generated config tables fails when a table has rows that share an Id, because each table also indexes every row by Id. These tables are only ever read as ordered lists. The loaders should keep every row in order and stop requiring unique Ids, so config data with repeated Ids loads cleanly.

Right now each table class, such as TbCivilianWeekRankConfig, builds both a List and a Dictionary keyed by Id in its constructor. Dictionary.Add throws on a duplicate key, so a repeated Id in the data breaks the whole load even though the list alone would hold it. The map also costs memory and insert time for every row. The fix that fits a list-only table is to drop _dataMap: its field, its construction, and the Add inside the read loop. Reading from the ByteBuf and appending to _dataList stay as they are. I could switch to an indexer assignment, but that would silently keep only the last row with a given Id, which hides data rather than keeping it.

The same generated pattern repeats in TbNpcConfig, TbWarpConfig, TbDungeonConfig, the Skill and Pet tables, and the others, so they all need the same edit. I still need to check the rest of each class for Get, GetOrDefault, or a DataMap property that reads _dataMap, and check for callers that look rows up by Id. Those would have to move to list lookups or be removed. A test should load a buffer in which two rows share an Id and assert that both rows are in the list, in the order they were read.